This file no longer compiles alongside the reorganized logging and data-access code. Syslog is now referenced as a class rather than a namespace, and DataAccess is reached through its static Data member. The file should match the pattern the other files use so the project builds again.

Today the file imports SnapPlus.Logging.Syslog as a namespace. In the other files, Syslog is imported with a static using, so it is probably a static class whose members, such as WriteToSysLog and Log, are called unqualified. A plain namespace using no longer resolves. The lime source grouping here also reaches the data through this.DataAccess.Data. Elsewhere, DataAccess.Data is called from static helpers, where no this exists, so DataAccess is probably a type with a static Data property. If so, the this-qualified form will not bind.

I only correct how these two names resolve. I switch to the static using, which keeps existing unqualified logging calls working without prefixing each one. I also drop the this qualifier. The grouping logic stays the same: one record per limeName, first wins, case-sensitive, filtered by farmID and CropYear. A test should confirm the file builds, and that the lime-source list it produces is unchanged for names that differ only in case.